Several internal members have names that say nothing about what they hold or do, such as RemoveFunction, ClearQueue and GenerateAction on the form-field entry and the name tree. They should get descriptive names, and every reference to them, comments included, should match. A leftover stale name then misleads readers and searches.

The form-field entry class gets descriptive names for its name, value, multi-value and flag properties. The name tree's merge, remove, lookup, root, entry-check and sort members are renamed too. In OptionsQueue, three closing-brace comments still carry the old labels GenerateAction, RemoveFunction and ClearQueue. They sit after the line-reading loop, the method that returns lengthToWrite, and the method that returns the next token's length.

Those labels do not obviously describe the methods they close, and I can't tell why. Still, a search for an old name should come up empty once the rename is done. So I map each label to its new counterpart: Merge, Name and Value. I keep the labelled-closer style rather than deleting the comments, since the rest of the file uses it. Nothing executable in this file changes, and OptionsQueue's behaviour stays the same. What needs checking is that the project still builds. Every caller of the renamed members, including files I haven't opened yet, needs a look so that none still uses an old name. Existing tokenizer tests should pass untouched.